The model graph test reaches into client internals. It deletes the layout file left beside the program by hand and runs the command by looking it up in Command.Commands by Id. It should start from a clean project and open the view the way a user does, so the test stays readable and the setup can be reused.

Right now the test calls File.Delete("uiState.json") before building the AppHarness, because tabs saved by an earlier run would otherwise leak into it. It then takes app.OpenedProject() and finds the "Model Graph" command by matching its Id span in Command.Commands, which pulls in IXDATOR.Client.Commands. Both steps are plumbing that every similar test would have to repeat. I want the harness to own them: app.FreshProject() hands back a ClientState with no leftover layout, and app.OpenFromPalette("Model Graph") opens the view by its palette name, as a user would. That lets the Commands using go.

The harness helpers are in another file, so I still need to confirm that FreshProject clears the saved layout state before the state is built, and that OpenFromPalette fails clearly if no command has that name. The rest of the test, from clicking "New entity" through undo, redo and save, stays as it is and still has to pass.